Storing the keynote database to the model from Revit's command does not work: the command writes the model's storage without a started transaction, and Revit only allows such writes inside one. The store command needs to save the database reliably when a user runs it. The database tests also call the store and retrieve routines directly and set keynote tags with no transaction. So they miss this failure and do not reflect how Revit really behaves. They should run the commands as a user would and respect the same transaction rule.

The store command's Execute takes the active document and calls go(doc) directly, with no transaction around it. Writing to the model's storage outside a started transaction fails in Revit. The round-trip test in DatabaseTests never notices this, because it calls CmdDBStore.go(doc) and CmdDBRetrive.go(doc) itself and skips Execute. The keynote tag test has the same gap: it calls RvtNotes.SetKeynote and RvtNotes.UpdateReferences, which change tag elements, with no transaction open. Because the test host enforces the transaction rule, both tests have to open one the same way real code would.

I am putting the transaction in the store command's Execute, not inside go(). The dialog code calls CmdDBStore.go(tDoc, false) after tNote.Start(), so go() already runs inside a caller's transaction there, and starting another inside it would clash. The round-trip test then runs the store and retrieve steps through h.Host.RunCommand so that Execute, and its transaction, is exercised. I still need to check whether the retrieve command's Execute needs the same treatment when run through the host.

For the keynote tag test, I wrap the three SetKeynote calls, the intermediate assertions and UpdateReferences in one transaction, then commit. The instance-count assertions after the block then check the committed state. The round-trip test should still pin down that the note's _id and its edit history ("Edited", then "Gypsum board") survive storing to the model and retrieving back into a fresh SNDB. The tag test should pin down that renaming W1 to W1A moves both instances and leaves the W2 tag alone.